Rewriting type names in serialized JSON for the Inventor API sometimes corrupts them. Names already under the `InventorInternal` namespace, such as `...InventorInternal.Common.`, get the `Inventor.API.InventorInternal` segment inserted a second time. They should be rewritten once, or left alone if already correct, so deserialization resolves the right types.

The fix-up method rewrites legacy names in several plain string passes. It first turns `BIMContentExchange` into `BIMContent.API`, then maps `BIMContent.API.InventorInternal.` to `BIMContent.Inventor.API.InventorInternal.`. Then it blindly replaces every `.Data.`, `.Common.` and `.GeometryData.` with the corresponding `.Inventor.API.InventorInternal...` path. Those last passes don't care what comes before the match. So any name where one of those segments directly follows `InventorInternal` gets expanded again. That happens when the earlier pass has already produced such a name, or when the JSON was already in the new format. An earlier pass in the chain can also create this: `.Data.` followed by `Common.` probably becomes `.InventorInternal.Common.`, which the next pass would then double.

I'll keep the same three mappings in the same order. Each one becomes a regex with a negative lookbehind for `.InventorInternal`, so a segment already sitting under that namespace is skipped. Matching exact strings stays as it is otherwise. This needs `System.Text.RegularExpressions`. Tests should check that legacy `.Data.`, `.Common.` and `.GeometryData.` names are still mapped. They should also check that names already containing `InventorInternal.Common.` or `InventorInternal.GeometryData.` come out unchanged, and that running the fix-up twice changes nothing.